When the Auðkenni login cannot reach the identity service, the login page spins forever. A thrown error in the first call or a failed token exchange leaves loading on. The page should stop loading so the user can try again.

Right now the login flow awaits httpClient.SendAsync(request) with nothing around it. If the network is down or the host can't be reached, the exception escapes and IsLoading stays true, so the spinner never stops. Later, in the step-5 exchange, client.Execute(request) returns an IRestResponse whatever the outcome. The code then goes straight on to clear cookies and deserialize response.Content into Step5CallBack.Root. On a failed call that content is empty or an error body, so step5content ends up null or wrong, and loading is never reset.

I'll wrap the SendAsync call in a try/catch. On failure it sets IsLoading to false and returns. For the RestSharp call I'll check response.IsSuccessful instead of catching, because Execute reports failures through the response object, probably without throwing. Either way the user lands back on a usable page. That matches how the pay-at-POS page now tolerates a dead service.

The most useful test points the service at a dead URL, starts login and checks that loading ends without a crash.